The consumption charge item display in the new-server Miracle Welfare activity can fail when the player's activity record exists but holds no back-ticket data. That case should instead show the item as if no tickets were claimed yet, rather than crashing or leaving the panel broken.

Right now the item view gets the player's record through GetRoleActivityItemData(activityId, index). It falls back to a fresh BackTicketData only when the whole record is null. When the record exists but its backTicketData field is null, that null goes straight into the local backTicketData, and code further down that reads from it would probably throw a null reference. The server may well send the record before any ticket data has been filled in, so this case is realistic.

The smallest fix is to also test roleItemsData.backTicketData for null in the same ternary and use the same empty default for both cases. That way the later code always has an object to read. I could instead null-check every later use, but one guard where the value is set covers all of them. A test should check that a record with a null backTicketData displays the same as a missing record.